In the build UI canvas, the local variables that hold each build item's data and its UI component have vague names: `obj` for the ItemBuildUI component and `tmpData` for the ItemBuildUIDomain record. The names say nothing about what the values are, and `tmpData` wrongly suggests throwaway data when the value is stored in `itemsDict` and changed in place. I want clearer, consistent local names in the methods that create items, restore them from saved data, and unlock the next item. Behaviour must not change.

The class builds its list of build items in a few places. In one branch it loops over `itemsDict.Values`, instantiates `itemObj` under `content`, grabs the `ItemBuildUI` component, calls `UpdateUI`, and stores it in `itemsDictUI` by `idK`. In the creation loop it makes a new `ItemBuildUIDomain` for each index, sets `idK` to `i + 1`, marks the first one (`idK == 1`) clickable, instantiates its UI, and adds both to the dictionaries, then calls `First_Build_Click` on item 1. `SetNextItemCanClick` increments the id, looks it up with `TryGetValue`, and if the lookup finds something, sets `isCanClick` and refreshes that UI. All three read poorly. `obj` could be any object, and `tmpData` hides the fact that the domain object is long-lived and is what `itemsDict` holds.

I'm renaming the locals consistently to `itemUI` for the component and `data` for the domain record, the same pair in every method, so the three spots read alike. I thought about longer names such as `buildItemData`. The short pair is enough because the types are declared right next to them, and the dictionary names already carry the "item" context. I'm not restructuring anything while I'm here. I'm not merging the declaration and assignment in the first loop, and I'm not inlining `TryGetValue` with `out var`. That way the change stays purely about names.

These are method locals only. No fields, parameters or public members change, so no callers elsewhere need edits. The one risk is a missed occurrence or a name clash inside a method, and the compiler would catch either. Nothing functional changes, so there is no new behaviour to test. Checking it in play mode is enough: the first item starts clickable and auto-clicked, saved items still restore, and finishing an item unlocks the next.